The two-variable truth-table trainer stops at exercise 22. Buttons for the next thirteen formulas are on the form, but clicking them does nothing: the grid keeps whatever headers it had, the formula label does not change, and no exercise becomes active. The exercises run from "- A -> - (A v B)" through "- B -> (A <-> B)". Each button should show its formula, set up the grid's intermediate columns with the right sub-expression headings, hide the columns it doesn't use, and mark itself as chosen, the same way the earlier exercises do. Students then get the full set.

Each two-variable exercise button already has its own click handler. The handler fills in the header text of the intermediate columns of DataGridView1 from index 2 onward, shows or hides columns 3 to 5, calls InitGrid, writes the formula into Label10, colours the button RosyBrown and sets num_job. The last one in this file sets num_job to 22. Button121 to Button128 and Button14 to Button17 and Button33 have no handlers here, so clicking them has no effect. Those are the controls for the next block of formulas.

The fix is to write one handler per button in that same shape, numbering num_job from 23 to 35. I could replace the whole series with a table of headers and formulas keyed by job number. But every existing exercise is a separate handler, and the checking code probably branches on num_job. Keeping to the established pattern makes the new exercises read and behave like the old ones, and it avoids reworking twenty-two handlers that already work. A refactor like that can come later if anyone wants it.

The main care is the column layout for each formula. The headers have to be its sub-expressions in evaluation order, with the final column equal to the whole formula. Formulas with four steps, such as "- A ^ (A v - B)" or "(- A v B) ^ (B -> A)", show columns 3 to 5. Three-step ones like "(A ^ - B) <-> B", "(- A -> B) -> B", "- A | (A <-> B)", "A <-> (A ⊕ - B)" and "- B -> (A <-> B)" hide column 5. The two XOR formulas, "(A ⊕ B) v A" and "(A ⊕ B) v B", need only columns 2 and 3, so 4 and 5 are hidden. Visibility has to be set explicitly every time, because a previous exercise may have left a column showing. Stale header text on a hidden column doesn't matter. The ⊕ symbol and the Cyrillic region name mean the file has to stay in an encoding that keeps these characters intact.

Each handler colours its own button, and I assume some shared code resets the colours. I still need to check that these buttons are part of that reset, or several could stay highlighted at once. It also needs a look whether InitGrid should run before or after the headers are set. I'm following the existing order, headers first.

Some things outside this file have to line up. Wherever num_job is used to work out the expected truth-table values, there must be cases for 23 through 35 that evaluate exactly these formulas, column by column. Otherwise a student's answers will be checked against nothing, or against the wrong expression. The buttons probably already sit on the form in the designer, and their captions should match the formulas. The related three-variable handlers, which set num_job2 and Label13, and the quiz buttons that set num_qv4, are being extended in parallel, so the numbering should stay consistent with them.

Testing should click each of the thirteen buttons and confirm five things: Label10 shows the right formula, the header text is correct, the right columns are visible, num_job has the expected value, and the button turns RosyBrown. After that, fill the grid correctly for a few of the formulas and check that the answers are accepted. Try at least one from each layout: four columns, three columns and the two-column XOR case. Finally, switch from a four-column exercise to a two-column one to confirm the leftover columns really are hidden.